Several local names in the menu converters and services are cryptic or misleading. Examples are `vthInline`, `valid`, `A`, `pfxPath` for a file being signed, and `uninstallRoot` for the per-app key. Readers must decode what each one holds. Rename them so each name says what it means, with no change in behaviour.

In this converter, `vthInline` is true when the orientation is Vertical, the presentation is `VerticalTopLevelPresentation.Inline` and the level is 0. The result is expansion, ANDed with any ancestor being expanded, and then masked by the negation of `vthInline`. "VTH" is an unexplained abbreviation, and the name leaves out that the level-0 check is part of the condition. I'm renaming it `isInlineTopLevel` and rewording the trailing comment to match.

The sibling converters are being renamed too. The margin converter has a flag that captures only the presentation test and the visibility converter one that captures only the orientation/presentation test, so there `isInlinePresentation` fits better, with level checked separately. The distinct names make it clear that this converter bakes the level into its flag and the others do not. The comment about staying in step with InlineHostVisibilityConverter still holds, because the conditions are unchanged. This is a pure rename, so existing tests of the popup/inline-host pairing should pass unchanged. It may still be worth a test that pins down that exactly one of the two shows a submenu for a vertical Inline level-0 item.